The object inspection screen in the test program reports a target's active state, position, each script's simple fields and collection counts, and its animators. It leaves out vector-valued script fields, whether an animator is enabled, whether a particle system is playing, and a rigidbody's velocity and kinematic flag. That makes effects and physics-driven behaviour hard to check. The screen should report these too.

Today `Show` prints the object's path, its `activeInHierarchy` and its position. For each script it reflects over instance fields not declared in Unity's own assembly, strips the backing-field decoration from auto-property names, and keeps only values that are `IConvertible` or `ICollection`. Collections show as a bracketed count, and everything else goes through `Convert.ToString` with the invariant culture. A `Vector3` field is neither of those types, so it is silently dropped. That is a gap for things like a stored target point or a direction. Animators print only their default `ToString`, which does not say whether the component is enabled. Particle systems and rigidbodies are not reported at all, so I can't tell whether a muzzle flash or chest effect is playing, or whether a ragdoll was pushed.

I'll let `Vector3` through the filter. `Convert.ToString` on a non-convertible value probably falls back to its `ToString`, so no new formatting branch seems needed, though the exact output text may be worth a quick check. I'll add `enabled` to the animator line. I'll also add one line per `ParticleSystem` with `isPlaying`, and one per `Rigidbody` with `velocity` and `isKinematic`. I'll use `GetComponents` so that several of either component each get a line. The header comment needs updating to match. A check should confirm that a script's `Vector3` field now appears, and that a stopped particle system reads playing False.